The V3_7 receive layer still depends on the MessageScanBrowser 3.7 device library, while the V4_1, V4_7 and V4_8 receive layers are moving onto the 3.6 library. Leaving V3_7 on its own library means one more device library to ship, and one more set of manager, event and response types that differ only by namespace. The V3_7 receiver should take the 3.6 MainControlManager and send 3.6 response types back to the device. What it forwards to the application, its error replies and its start/stop behaviour must stay the same.

Today this Receive class imports DRADEVIO.OpenAPISDK.MessageScanBrowser3_7Library and takes that library's MainControlManager through its constructor. In start it attaches nine handlers to the manager's events: authenticate, get data, get screen, connect, disconnect, job status, close screen, confirm start job and notify close screen. In stop it first calls StopReceiveEventControl and then detaches the same handlers. Each request handler wraps the device arguments in the application's own event args. If anything fails, it replaces e.Response with a fresh 3_7 DevResExt object carrying the NACK from GetNackResultByApplicationError. That NACK has ResultInfo "2", ErrorInfo.Code "1" and the fixed "Application Error" text followed by the detail. OnEventConnect builds its 3_7 Result, ErrorInfo and Session by hand.

The goal is to bind to the 3.6 library instead, the way the V4_1, V4_7 and V4_8 receivers are being changed. I will switch the using directive to MessageScanBrowser3_6Library. I will also write the manager type and each event handler delegate as MessageScanBrowser3_6Library.X, matching the form V4_8 already uses. The namespace prefix makes it obvious which library a receiver is wired to. It also guards against a same-named type elsewhere in scope. Every fully qualified 3_7 type moves to its 3_6 counterpart. That covers the DevResExt responses in the catch blocks, the connect Result, ErrorInfo and Session, and the return and parameter types of GetNackResultByApplicationError and CheckNackResultByApplication. The delegates passed to -= are fresh objects over the same methods, so they still match the ones added in start once both sides use the 3_6 delegate types.

A smaller change belongs with this one. The application-side event args are currently written as IF.EventAuthenticateNS.AuthenticateEventArgs, IF.EventGetDataNS.GetDataEventArgs and so on. I will shorten them to AuthenticateEventArgs, GetDataEventArgs and the rest. Before I do, I need to confirm that these short names resolve to the SequenceScanLibrary IF types and not to anything the 3_6 library exports at its root. A collision there would either fail to compile or, worse, bind to the device-side type. The using directives in this file's header need a look for that.

Other code is tied to this change. The constructor's parameter type changes, so whatever creates the V3_7 Receive must now pass a 3_6 MainControlManager. CheckNackResultByApplication is protected, so any subclass that overrides it or calls it needs its signature updated. The converters this class calls probably still produce or accept 3_7 DevResExt and device argument types. They must be moved to 3_6 as well, or the assignments to e.Response will not compile. The DevExt...EventArgs types in the handler signatures come in through the using directive, so they switch automatically. I still have to check that the 3_6 versions expose the same members this class reads, such as IPAddress and Response.

Behaviour should otherwise be the same. A connect response whose Result is null still reaches CheckNackResultByApplication with null and falls into the error reply without a session. A result of "2" without ErrorInfo still throws and produces the error reply. Calling start twice without a stop still subscribes every handler twice. That is existing behaviour, not something this change touches. The disconnect, job status and notify close screen reports stay one-way and only log their failures.

A test should build the V3_7 Receive with a 3_6 manager and raise each event. For each request event it should check that the application handler runs once and that the device response is a 3_6 type. It should force an exception and check the NACK: ResultInfo "2", code "1" and the description ending with the event's detail text. It should cover a connect whose Result is null and confirm that reply has no Session. It should also check that stopping after a start leaves no handler attached.